The project data dialog no longer lines up with the shared dialog controls it builds on. The field grids, collapsible section headers and OK/Cancel footer expect different named arguments from the ones this window passes, so the window cannot be built or opened. The dialog should work again as it is meant to. Each group and the "other fields" section shows its four-column field grid, opening collapsed or expanded as configured. The footer shows both OK and Cancel at the usual button width. This matters because this window is where users edit the project's registration data.

The window builds one `FieldGrid` per entry in `Grupos`, and one more for any leftover fields. Each grid has four columns, row spacing 4 and a `FieldWidth` for labels. Each grid goes inside a `SectionHeader`, which gets a title, a description, no icon and a flag for whether it starts open. The leftover section always starts open. The footer is a `DialogFooter` with localized OK and Cancel captions. Every one of these calls uses named arguments: `labelFirst`, `labelWidth`, `child`, `startExpanded`, `minWidth` and `applySignature`. Those names no longer match what the controls declare. The grid probably takes `pictograms` and `labelMinWidth`, the header `body` and `expanded`, and the footer `buttonWidth` and `showCancel`.

I will rename the arguments at each call site and keep the values as they are. I am not adding overloads to the controls under the old names. Aliases would keep two vocabularies alive for the same options, and this window is the caller that fell behind. Some mappings need care. `labelWidth` becoming `labelMinWidth` reads as a minimum rather than a fixed width. That is acceptable for a label column, but the alignment across groups is worth a look. `labelFirst: false` becoming `pictograms: false` is not a plain rename. I need to confirm in `FieldGrid` that false there gives the same label placement this window had. `applySignature: true` becoming `showCancel: true` also needs checking against the footer. The window reads `footer.Cancel` right after, so the cancel button has to exist. Passing `showCancel: true` guarantees that.

I am also adding `using Avalonia.Platform.Storage`. The image fields (`ProjectData.ImageTags`) probably pick files through the storage provider inside `MakeInput`, and those types have to resolve. I still need to verify that. The tag names that `Grupos` refers to come from the new `ProjectDataTags` extension members. Most of those tags are not in `ProjectData.Fields` yet. The loop skips a tag the filtered field list lacks, so those groups will render with empty grids. That is expected, not a regression. Coverage is still tracked through `coveredTags`, so every field in `sigef` appears exactly once.

A test should open the window with a sample `ProjectData` and check a few things. Each group header starts expanded or collapsed according to its flag, and the "other fields" section is present and open only when leftover fields exist. The footer exposes both `Ok` and `Cancel`. No editable field is missing or duplicated across sections.